When several dialogs are queued for the same target, they can end up overlapping, or one queued dialog tears down another dialog that is still open. A waiting dialog should only open once its target is truly free. A dialog that never got to open, for example because something failed before it was registered, must not disturb the dialog that is actually showing.

Right now, when `IsShowingDialog(targetViewModel)` is true, the method calls `WaitOne()` once and then goes on as if the target were free. The signal is shared, so any `Set()` wakes the waiter, including one from a dialog on another target or one that another waiter on the same target already reacted to. The woken call then sets `_signaled = false` and calls `_adorners.Add` while the target still has an entry. That probably throws, since `_adorners` looks keyed by view model. Worse, the `finally` block runs anyway. It removes the entry that belongs to the dialog still on screen, calls `UpdateRecentlyShownWindow` and `Set()`, and so releases more waiters onto a busy target.

I'll re-check `IsShowingDialog` in a loop around `WaitOne()`, so a wake-up only counts when the target is really free. I'll also track whether this call registered its own entry, and do the cleanup in `finally` only if it did. If the call fails before registering, the other dialog's entry and the back-to-back bookkeeping stay as they are. A test should queue two dialogs on one target while a dialog on a different target closes. It should check that the second one opens only after the first closes, and that a failure before registration leaves the showing dialog's entry in place.